When a new playlist is added as a sibling of a parent folder, it does not land right after that folder. The insertion position comes from the target item, which is not in the list being inserted into. The new playlist should appear immediately after the parent folder.

When AddAsAParallelNode is cleared and the new playlist has to sit beside the parent folder, the code inserts into either parentItem.ParentPlaylist.PlayLists or, when there is no parent playlist, parentItem.ParentPlaylistDocument.Playlists. The index it uses, though, comes from IndexOf(targetItem). In the document branch it even looks targetItem up in targetItem's own document list while inserting into parentItem's. The target is probably a child of the folder rather than a sibling. In that case IndexOf returns -1, the increment turns it into 0, and the new playlist jumps to the top of the collection. If the target happens to be in that list by chance, its index has nothing to do with the folder's position.

The fix is to look up parentItem in the same collection the insert goes into. Then index + 1 really means "just after the folder". I am keeping the existing structure and only changing the lookups. I am also correcting the comment, which wrongly says "after the target". A test should place a folder in the middle of a list, aim at an item inside it, and check that the new playlist lands right after the folder in both branches, not at index 0.